The out-of-options exceptions for selector relay channels, SPGU pulse type and SPGU output impedance each build their own message and carry their own ad hoc properties. They should share one common out-of-options form so messages and data stay consistent. The tests must still check the named unit or channel.

Today SelectorSemiconductorRelayOutOfOptionsException, SpguPulseTypeOutOfOptionsException and SpguOutputImpedanceModeOutOfOptionsException each derive from NlsException. Each formats its own sentence through OptionText.Join and publishes its own Value and Options. On top of that they expose Channel or UnitName. This duplication is the problem. I am moving all three onto a shared OutOfOptionsException base. The constructor passes a subject phrase such as "selector relay " + channel or unitName + " pulse type", along with the value and the options. The per-class Channel and UnitName properties then disappear, folded into the subject text. I am not keeping them as extra properties, because that would bring back the divergence I want to remove.

In this test file, two assertions read e.Channel and type.UnitName, so they no longer compile. I switch them to check that the message contains "CH 3" or spgu1.VName. That pins down that the channel or unit still reaches the user. The type.Value and e.Value checks stay as they are, so the base class probably exposes Value. That needs confirming, along with whether other callers still use the removed properties.